When one opening's cripple side update throws in PostOpeningsUpdate, every remaining side cut-out opening manager is skipped. Their openings never get cripple sides. One bad opening should not stop the others, so each manager should still get its turn.

PostOpeningsUpdate wraps the entire loop over _openingsSideCutOutManagersMap.Values in a single try with an empty catch. So the first AddCrippleSides call that throws exits the loop, and every manager after it in the map does nothing. The doc comment even says as much: the remaining managers are skipped. That makes the result depend on map order, and one faulty opening silently leaves the rest unframed.

The fix is to move the try/catch inside the foreach so each manager is isolated. I keep the empty catch, because the method already swallows failures and I don't want to change what callers see. I also update the summary to say the remaining managers still run. A test should register several managers, make one in the middle throw, and check that AddCrippleSides is still called on all the others and that the method itself doesn't throw.